The QXR500 schedule timer detail page is out of step with the other basic-settings screens. It names its settings target and its success result differently from the schedule timer list page and the power-saving and operation-sound pages. Those screens all address the basic data block and check for success in one agreed way.

This page should use that same shared target and result. Then it builds against the current watch constants and reacts to the watch's read and write responses. It should load the schedule timer values, show the send result and log analytics like its sibling pages.

The page keeps a constant, SETTING_TYPE, for the GATT target it reads and writes. It is set to WatchConstants.GattTarget.SETTING_FOR_BASIC_DATA. It also tests e.Result against WatchConstants.GattResult.GATT_SUCCESS in three places: the read handler that builds mBasicData from e.Value, the write handler that hides the send button and picks the popup text, and the Adobe tracking block that fires event118.

The sibling screens use GattTarget.GATT_TIME_12_24 for the basic settings block and GattResult.Success for the success check. Those are the schedule timer list page and the power-saving and operation-sound pages. This page's names no longer match that convention, so it probably does not compile against the current constants. Even if it did, a target that differs from the one the watch layer reports for basic data would filter out every response.

The name GATT_TIME_12_24 looks unrelated to schedule timers, and its intent is unclear. Still, it is what every basic-data page uses, and the comment on SETTING_TYPE already says the schedule timer is a sub-item of BASIC DATA. So I'll follow the siblings rather than add alias members to WatchConstants. Aliases would leave two spellings for the same thing.

All three result checks must change together. If one is missed, the read could succeed while the write popup or the analytics still report failure. The list page is being aligned at the same time, including CurrentTimeStateUpdatedResult.Success.

A test should pin down three things:
- Opening the page fills the fields from a successful read, and the send button stays hidden.
- A successful write shows the success popup and hides the send button.
- The analytics success path fires on success.